The comment above the loop that activates certain menu widgets is unclear. It says only that the scripts never switch them on. It does not explain why the setup code activates them. A future maintainer could mistake the loop for dead code or remove it. The comment should state the intent.

In the scene setup, after the `Under(...)` calls parent the profile, track selection and grid widgets, a loop walks the level buttons, the opponent images, the horizontal scrollbar, the sound and music buttons, the garage bike and the right-arrow track button. It calls `SetActive(true)` on each. The current comment says these are widgets the scripts never switch on. That is only half the reason. Nothing in the scripts activates them, so they must already be active when the scene starts, matching how the scene itself holds them.

I am only rewording the comment so it says these widgets start on because the scene holds them that way. This ties the loop to the scene's initial state instead of leaving it looking arbitrary. Behaviour does not change: the same widgets are activated in the same order, and `menu.MainMenu.SetActive(true)` still follows. Nothing else needs to change and nothing needs a test.